The "successfully synced" sync state goes by several names across the codebase: Processed, IsSynced, Fine, and the pair AvailableFull/AvailabilityUnknown. Checks that mean the same thing are hard to read and easy to get wrong. Every such check should use one state, Synchronized.

Here, IsUpdateNeeded and its async twin return false when sync is disabled. Otherwise they report that an update is needed whenever SyncState is not SyncStateEnum.Processed, or when context.UseFreshData() asks for fresh data. The doc comment repeats the Processed wording. Other code tests the same idea in other ways. Ticket code uses Processed. Booking code uses IsSynced, or the pair AvailableFull/AvailabilityUnknown. One condition class uses Fine. All of these mean "sync produced good data". I am folding them into a single Synchronized value, so this file swaps Processed for Synchronized in both methods and in the summary. The disabled check and the fresh-data check stay exactly as they are.

This file is a rename only. The riskier places are where a two-value check collapses into one. The workflow booking check used to accept AvailableFull or AvailabilityUnknown and now accepts only Synchronized. That is probably intended, but it still needs a look. Stored sync-state values and any serialized names probably need a mapping too. One comment also still says "Processed" and should be updated. Tests should pin down three things: Synchronized with no fresh-data request gives no update, any other state gives an update, and a disabled sync state gives false.